Markets built by the market factory should get their price straight away, computed from their own settings and prices, so streamed prices can move market rows and position profit and loss. The adapter audit test must still build a repository and fetch a market under this.

The adapter audit test builds a MarketsRepository over a MarketsFactory and a MarketFactory. It passes null for nearly every MarketFactory dependency, including the one in the slot that takes an IMarketPriceFactory. That worked while nothing in the path used the price factory. IMarketPriceFactory now gets a synchronous Create(IMarket) that derives a MarketPrice from the market itself. The market factory will probably call it whenever it makes a market. If so, GetMarketById(7) in this test would fail on a null factory before it reaches the behaviour the test checks.

I will put a Fake<IMarketPriceFactory> that returns null for any call into that slot. A real MarketPriceFactory would need spread, distance and formatting collaborators the test does not care about. The fake keeps the test about what it already checks. MarketsAndStrategiesTests and TradeRepositoryTests build MarketFactory the same way and need the same fake. Whether a null price is handled cleanly downstream still needs a look. The test should still pin down that fetching market 7 through the repository goes through the API and cache as before.